In the RSE analysis setup, the straightedge length and deviation threshold properties are configured through explicit casts to IPropertyNumeric just to set units and decimal digits. The casts add clutter and hint that the members are hidden, which they probably are not. I'd like this setup to read plainly, with no change in units, defaults or displayed precision.

Right now StraightedgeLength and DeviationThreshold are each created as a TGSingle. Then each is cast to IPropertyNumeric to call InitializeUnits: feet, feet and meters for the length, and inches, inches and millimeters for the threshold. The threshold is cast once more to set NumberDecimalDigits to 3. The next line in each case calls SetValue straight on the same objects with no cast, so the casts look redundant. TGSingle probably implements InitializeUnits and NumberDecimalDigits as public members and not as explicit interface implementations. I still need to check that in TGSingle before I drop the casts. If either member is explicit, the uncast call won't compile. Worse, if TGSingle has a same-named member that differs from the interface one, the uncast call could quietly bind to that instead.

If the members are the plain public implementations, calling them directly on the properties is the smallest change. It leaves the arguments untouched, and the default values of 10.0 and 0.1 are still set after InitializeUnits, as before. Nothing else in this file should need to change. A test should check that after construction the length reports feet as its base unit with a value of 10. It should also check that the threshold reports inches, holds 0.1 and shows three decimal digits.